The POS dialogs, such as the "Cierre de Caja" query and the sales report, need one dark, themed modal window. It should show an optional icon, a title and a short text, then the fields the caller adds, then its buttons. When the user presses OK, the dialog must check the input first, and sometimes wait for a server query. If the check fails, the dialog stays open and shows the reason inside it in red, instead of closing or raising a separate message box. Escape should press the cancel button. A dialog should also be able to close itself after a delay. The confirm/cancel helper should not force callers to state the button order.

Right now the alerts helper file holds static helpers such as `AddConfirmButtons`, and they already take a `DarkDialog`. Its comment promises that confirm is always the Enter default and cancel always the Escape default, and that `cancelFirst` only changes the order. Callers still have to pass `cancelFirst` every time, although the usual value is false. I am making it default to false so a caller can leave it out. New callers such as `CloseBoxDialog` need more from the dialog itself: `ContentWidth`, `AddBody`, `AddInput`, a synchronous `ValidateAccept` and an asynchronous `ValidateAcceptAsync`. I am putting the form next to the helpers that build its buttons, together with a small `DialogIcon` enum for the mark at the top.

The core problem is validation. Suppose the OK button simply carries `DialogResult.OK`. Then WinForms closes the modal once the click handlers return, before an awaited check can finish. Cancelling in `FormClosing` would work for a synchronous check, but the close-box query has to be awaited, and a closing handler cannot await. So OK gets no `DialogResult` of its own. Its click handler runs the sync check and, only if that returns null, the async one. It sets `DialogResult = OK` only when both pass. Every other button keeps its plain `DialogResult`. While the async check runs, I disable every button and show the wait cursor, and a `finally` re-enables them so they come back even if the check throws.

A refusal shows up in a bold red label that sits hidden between the content and the buttons. When a message comes back, I set the label's text, make it visible and recompute the client height from the layout's preferred size. The dialog therefore grows instead of clipping the message. Every text label gets a maximum width of `ContentWidth`, which is the requested width less twice the 24-pixel padding, so long messages wrap. The first sizing happens in `OnLoad`. By then the caller has added all body controls and buttons, so the height matches the content.

For Escape, I am not using `Form.CancelButton`. It ties Escape to whatever result that button carries. The helper's contract is that the cancel-marked button is the Escape default whatever its result. So I override `ProcessDialogKey`: when a cancel button exists, Escape calls `PerformClick` on it, but only if it is enabled. The key is consumed either way, so Escape during an async check does nothing instead of slipping through. Enter goes to `AcceptButton`, which is set only when a button is flagged as default. If that button is OK, Enter takes the same validation path as a click. While the buttons are disabled, a second accept probably does not fire, but that is worth checking.

`CloseAfter` is for success notices that go away on their own. It creates a WinForms timer, starts it only on `Shown` so the count begins once the user can see the dialog, and disposes the timer in its tick before closing. The icon mark maps Info, Success and Warning to a symbol and colour. Anything else falls through to the red cross, which is what Error wants. `None` adds no mark at all. I also need the Core errors namespace in this file for the error helpers. Callers elsewhere, such as the close-box and sales report dialogs, still need a look to confirm they use this API as written.

Tests should pin down the following. A sync check that returns a message keeps the dialog open, shows that exact text and never calls the async check. Null from both checks closes with OK. The buttons are disabled during the async wait and enabled again afterwards, including after an exception. Escape clicks the cancel button even when its result is not Cancel. Escape with the cancel button disabled is swallowed. `CloseAfter` closes the dialog only after it has been shown.